When a device reaches its control or parameter condition, the wait's timer gets cancelled before the elapsed time and device name are saved into the result. Waiters can then get a timeout-style or incomplete result even though the condition was met. The recorded time and device name should always match the success path.

Right now ConditionWaitForControlReached and ConditionWaitForParameterReached cancel objTimerWaitForControl and objTimerWaitForParameter first. After that they stop the stopwatch, write nMsWaitForControl or nMsWaitForParameter and strDeviceName into the result object, and set the event. If cancelling has side effects, the result is still only half written at that moment. The timer's timeout handling could also be racing, and I still need to check what the cancel callback does. So whoever observes that state can see the result before these methods have filled in the elapsed time and device name.

My fix is to record the stopwatch value and device name first, then cancel the timer, and set the event last. The result is then complete before the timer is touched. I'm not adding a lock here; the timer's timeout path still needs a look for how it writes the result. A test should check that after the condition is reached, the waiter gets the real elapsed milliseconds and the DeviceName, and does not get a timeout.